Every time a transform runs, it loses its algorithm URI and its property set. The per-run reset wipes them along with the output. That leaves a transform object unusable for a second run unless the caller sets them again. Only per-run results should be cleared. The settings that define the transform should survive between runs.

ClearData runs before each TransformData call and resets the per-run output: FTransformedData, FTransformedNodes, FReferenceNode and FReferenceNodes. It also releases FTransformAlgorithmURI and sets FTransformProperties to an empty TElSet. Its doc comment admits this, saying only members set after the call stay meaningful. The URI and properties describe which transform this is, not the result of one run. Wiping them means a reused transform object forgets its identity. It also means anything that reads the URI after a run, probably when writing out the transform element, sees an empty value.

The fix is to drop the two resets from ClearData and rewrite the summary so it says these settings persist. I don't add a separate method that resets the settings, because nothing in the per-run flow needs one. Subclasses that override ClearData, or that set the URI inside TransformData to make up for the wipe, still need a look. A test should run TransformData twice on one instance and check that the URI and properties are unchanged while the output fields are freshly reset.